The company damage handling expects a hidden marker item and hooks on deployables and stat recalculation, but nothing sets them up, so commander profiles never take effect. Leaders' damage and skill behaviour should apply once the mod loads.

GauntletCompanyDamage keeps a static `marker` ItemDef and describes how commanders 4 to 9 map to profiles. Nothing creates that marker or subscribes the handlers, so the item never exists and the stat changes never run. I want one static `Register` entry point. It builds the marker with `ScriptableObject.CreateInstance<ItemDef>`, names it "BazaarGauntletCompanyDamage", makes it `NoTier`, hidden and non-removable, and adds it through `ContentAddition.AddItemDef`. It then hooks `On.RoR2.CharacterMaster.AddDeployable` to `Deploy` and `RecalculateStatsAPI.GetStatCoefficients` to `Recalculate`.

Keeping item creation and hooking together means the marker exists before either handler can read it. Item registration must happen during plugin load, before the content catalog is built, so the plugin's startup probably needs to call `Register` then. That call still needs a look, and so does whether anything ever unhooks. A test should confirm that the marker is present and hidden, and that a deployable gets its profile while commanders outside 4 to 9 keep their normal damage.